The test methods in the QuanoRia test suite carry numeric prefixes such as J2_, J4_ and J14_ in front of descriptive names. These prefixes add noise to test runner output. They don't describe behaviour. In places the same prefix is shared by several tests. The request is to drop the prefixes so each test is named only by the behaviour it checks, consistently across every test class. The tests themselves should keep doing exactly what they do today.

Every [Fact] in this class is currently named with a J-number prefix followed by a descriptive phrase. Examples are J2_AddPlayerWithAndWithoutPincode_WrongCodeAlerts, J3_DeletePlayer, three J4_ tests, J5_ProgramLists_SubLists_AddAndReplace, J6_PlaylistTab_EditsControlsVolumeRequests and J14_SoundEffects. The descriptive part already says what each test covers, so the prefix only adds an opaque number. Because J4_ repeats across three methods, the number doesn't identify a single test either. It also reads as an ordering, but xUnit doesn't run tests in name order.

I'm only stripping the J-number and underscore and leaving the rest of each name untouched. I'm not rewording the names or reorganising the tests, because that would widen a pure rename into something reviewers have to judge on substance. The bodies stay as they are. The helpers, such as Setting and the AppSession calls (Add, Pick), are unchanged. The same rename has to happen in the other test classes too: StartTests, DeviceRuleTests, the settings/menu/about tests, and the requests/search/media/preview tests. Otherwise the suite would be half-prefixed.

Edge cases: the stripped names must stay unique within each class. DeletePlayer, SoundEffects, OfflinePlayerGetsAllListsOnly and the rest don't collide here. I still need to check whether anything refers to the old names, for example a test filter in a CI script or a document that maps J-numbers to tests. If so, it needs updating. No new test is needed. The check is that the suite still builds and discovers the same number of tests under the new names, all passing as before.